The ConMOperate business object decides whether to insert, update or skip a save, and whether a property change marks it as edited, by comparing its status field against the shared object-status values. The status names it uses are bare, and the project also has other members with the same spellings, so which value each name refers to is unclear. A record could then be saved down the wrong path or rejected as being in a bad state. Every status reference here should point unambiguously at the shared status set, and the save and load behaviour should stay exactly as it is today.

ConMOperate keeps its state in lObjStatus. LoadFromDB sets it to SysObj_WellLoaded on success. CopyFromDB and Delete set it back to SysObj_New. SaveToDB branches on it: New inserts and links the ConMCon row, Changing updates, WellLoaded writes nothing, and anything else fails with "当前对象状态错误!". ClearData resets it to New. ChangeObjStatus moves only WellLoaded to Changing. Every one of these places uses the bare names SysObj_New, SysObj_WellLoaded, SysObj_Changing and SysObj_ToDelete.

The trouble is that these bare names are not unique. SysConst carries a long run of status-like members that it assigns in bulk, and names spelled like SysObj_WellLoaded and SysObj_Changing, and STATUS_BROWSE on the ConYOperate side, sit among or next to them. A bare reference may end up resolving to one of those members and not to the status set the rest of the object model uses. Depending on which one the compiler picks, a loaded record could fail the WellLoaded test, ChangeObjStatus could never move it to Changing, and SaveToDB could drop into Case Else. That is a quiet failure, because the only sign is the generic state error message.

I plan to qualify every status reference through SysObjStatusConstants. That names the intended value at each use and leaves no room for name lookup to choose a different one. I could rename or drop the clashing SysConst members, but that block is shared, and other code probably reads those names. Changing it is a wider and riskier edit than this object needs. Importing the enum so the bare names keep working would leave the same ambiguity in place. With qualified names, the constants should resolve to the same members no matter what other files define.

The behaviour itself must not move. The branches in SaveToDB, the rule in CopyFromDB that copying the already-loaded record just flips it to New, the ID reset to -1 after a fresh load, and the ChangeObjStatus rule that New stays New and ToDelete is left alone all stay as they are. Only the way each constant is named changes. lObjStatus is probably a Long compared against enum members, which Option Strict Off allows, but I want to confirm that the declaration still compiles cleanly against the qualified form.

ConYOperate has the same pattern with STATUS_NEW, STATUS_EDIT, STATUS_BROWSE and STATUS_DELETE, so it needs the same qualification in LoadFromDB, CopyFromDB, SaveToDB, Delete, ClearData and ChangeObjStatus. SysConst is also being adjusted to carry STATUS_BROWSE, SysObj_WellLoaded and SysObj_Changing in its assignment block. Other business classes in the project probably use the bare names too and still need a look.

A test should pin down the state machine. A fresh object saves by inserting and ends WellLoaded. A load followed by a save with no property change sends no SQL. A load, then a property change, then a save takes the update path. CopyFromDB of a loaded record ends New with its ID unchanged. Delete and ClearData both leave the object New. A New object that has a property changed stays New.